On the tax payment details screen, double-clicking a challan in the list should load it into the form for editing. Today the challan's type goes blank in the list row when this happens, so the list no longer shows what the record holds. The row should keep its type, and the form's challan-type box should show the same value.

A double-click puts the clicked grid cell into edit mode, so the DataGridView holds its editing TextBox as a child control. clearControls empties every TextBox it finds, unchecks check boxes, resets combo selections, and recurses into any control that has children. The double-click handler on VSChallanList probably clears the form through clearControls before loading the chosen challan. If so, the recursion reaches the grid, finds the editing TextBox and empties it. When the edit ends, that empty text is written back into the cell, so the type column goes blank.

That editing TextBox belongs to the cell, not to the form's inputs. So the right fix is to stop clearControls from recursing into a DataGridView. That covers every screen that clears a container holding a grid. Changing only this handler, for example by ending the edit first, would leave the same trap elsewhere. I also document the exclusion on the method. A test should seed one VAT challan of type "Advance" and open the form. It should put cell (1,0) into edit mode, invoke the double-click handler and end the edit. It then asserts that the cell still reads "Advance" and that CmbChallanType shows "Advance".